The DisplayLib tests build each process unit by calling its constructor directly, for example new CBIboostFilterImpl(imagePP). That skips the way units are created in the product, where a unit is made under its registered process-unit name, together with its ImagePP and, for some units, a depth version. A test can therefore pass on a unit that the real factory path would name or set up differently. Every test in this file should create its CBI boost and speckle-contrast units the way production does, under their registered names, so the tests check what actually ships.

Today these tests pass a bare constructor call to LiveHost: new CBISpeckleContrastFilterImpl(imagePP) or new CBIboostFilterImpl(new ImagePP()). The unit gets only its ImagePP. It carries no registered name and goes through none of the setup that production probably applies when it resolves a unit by name. The BMode negative checks and the contrast-mode check with no stage enabled are built the same way, so they don't show whether Initialize refuses for the right reason once the unit is made properly.

The same gap runs across the DisplayLib test suite, not just this file. So I'll route every construction through one shared test helper, Made.Unit<T>(name, imagePP, ...). Each test passes the registered name from ProcessUnitNames, here ProcessUnitNames.CBIboost.Name and ProcessUnitNames.CBISpeckleContrast.Name. A per-file factory or a name string typed in each test would drift, while the ProcessUnitNames constants stay tied to what the product registers. The helper also takes an optional extra argument, for units such as VFusionFilterImplOld that need a depth version. These CBI units don't need one.

The other test files need the same switch. Files that don't already have it also need a using for Alsaren.ProcessUnits.DisplayLib so ProcessUnitNames resolves. This file probably has that using already, but I should check. I also need to confirm that Made.Unit returns the concrete type, so that LiveHost and host.Unit keep working without a cast.

The assertions must stay exactly as they are. Initialize returns true for the enabled CBI speckle unit. The boost unit still log-compresses frames after LiveGain is set to 30f. Both units return false from Initialize in BMode when only SpeckleContrastBMode CBISmf_Enable is set. The speckle unit returns false in CBI mode with a default ImagePP. If any of these changes after the switch, the name-based path sets the unit up differently from the direct constructor, and that difference is what these tests are meant to catch.